The card test for retrying a failed fetch when connectivity returns is timing-dependent. It waits a fixed two seconds and assumes the failed fetch is already waiting for connectivity by then. On slower machines the assertions fail for no real reason. The test should wait for the actual state, and the test suite should tolerate slow runs.

Right now the test serves a stream that does not parse, toggles pause to trigger a fetch, and then calls EngineHost.RunFor(2f). After that it serves valid cards and drops reachability. It only holds if, within those two seconds, the failed fetch has already been handled and CardManager is waiting for connectivity. If the machine is slow, the next Serve swaps the content before the first fetch has failed. Then the retry path is never really tested, or the later assertions fail.

I'll replace the fixed delay with EngineHost.RunUntil and a 20-second ceiling, asserting with the message "the failed fetch waits for connectivity". The condition must show that CardManager has subscribed to the connectivity notification. Through reflection I fetch the static instance of IOManager, then its connectivityProvider field. On that provider I read the connectivityChanged delegate and check whether any invocation target is a CardManager. This matches the behaviour under test more directly than any timing guess would. The reflection is brittle: a field rename breaks it, and a null delegate must evaluate to false rather than throw. Tests in the other test classes only get longer waits, with most of their RunUntil timeouts raised to 10 or 20 seconds.